In the TPV invoice screen, pressing F9 on an invoice with no lines shows the "document has no lines" warning. Once that warning is dismissed, the line grid stops taking keystrokes, so the user cannot type the lines needed to save the invoice. After dismissing the warning, typing in the grid and adding an article should work, and the next F9 should save everything.

In FrmTPV's save path, a failed VerificarDatosYsalvarDocumento(False) resets the cursor with MVcursor and exits the sub. Nothing hands focus back to the form after the message box closes. The payment form path further down in the same routine already refocuses the form. It probably does this because after a modal box the grid no longer gets keys routed to it. So the fix is one Me.Focus() call on the early-exit branch, next to the cursor reset, matching the payment path. I'd rather not focus the DataGridView directly or change the check itself, because the form-level key handling seems to be what feeds the grid, and matching the existing pattern is the least surprising choice.

The test should go through the real flow. It starts from N8TpvTests.FacturaDeAna and sends F9 through xdotool while Dialogos answers OK to the warning. Then it types "Hola" at 3 into the new row, adds article A1 from the Artículo box, and sends F9 again with the payment dialog cancelled. It should check that the grid reads "Hola 1x3|CONSULTA 1x30", and that documentos_lineas sums to 33 in pvp, which shows both lines were stored.